Marcal advisor documents whose type string arrives correctly spelled as "Finiquito" are classified as payrolls (Nomina). Only the misspelled "Finiquiito" is recognised as a settlement. Both the numeric type and the description should come out as settlement for the correct spelling too, without breaking the misspelled value.

There are two switch statements on the incoming document type string. One returns the int value of TipoDocumentoMarcalEnum, the other returns its description. Each matches "Nomina", "PagasExtra" and the misspelled "Finiquiito", and its default branch falls back to Nomina. A correctly spelled "Finiquito" therefore drops into the default and is silently treated as a payroll. That misclassifies settlements, which is worse than an error because nothing flags it. I can't tell why the double-i spelling was chosen. Some source may still send it, so I keep that case rather than rename it.

The simplest fix is to let both spellings fall through to the same Finiquito return in each switch. Matching stays exact and case-sensitive, so other variants such as different casing still default to Nomina. A test should feed "Finiquito", "Finiquiito", "Nomina", "PagasExtra" and an unknown string to both methods. It should check that the two Finiquito spellings map to the Finiquito int and description, and that the unknown string maps to Nomina.